The distribution history dialog has two buttons still named with the designer defaults, "button1" and "button2". One clears the whole history and the other backs it up. The names say nothing about what the buttons do. Code that enables or disables the clear button reads as if it touches some arbitrary button, and tests that find the controls by name use those same meaningless strings. I'd like the two controls named for what they do, with behaviour, layout and wiring unchanged, so the dialog code and its tests are readable and easier to maintain.

Today the designer file declares two Button fields, button1 and button2. button1's Click is wired to toolStripButton_Delete_Click and button2's to toolStripButton_BackUp_Click. Both get a transparent back colour and UseVisualStyleBackColor = false. Their resources are applied under the keys "button1" and "button2", and they are added to the form's Controls next to btn_delete and btn_export. In the dialog's code, two places set button1.Enabled from whether distributionHistoryDataSet.DataTable1.Count is zero or less: one after the reload that follows a delete, and one after load. So button1 is the clear-history button and button2 is the backup button. Nothing in the names says so.

I'll rename them btn_clearHistory and btn_backUp. That matches the btn_ prefix already used for btn_delete and btn_export. I'm keeping the existing handler names, toolStripButton_Delete_Click and toolStripButton_BackUp_Click, because btn_delete and btn_export probably share those handlers. Renaming them would widen the change without making anything clearer. The field declaration, the construction, the property block, the Controls.Add calls, the Name strings and the event hookups all move to the new names together. The order of the Controls.Add calls stays as it is, so z-order is unchanged.

The risky part is resources.ApplyResources. It looks up entries by the key string, so passing "btn_clearHistory" only works if the form's .resx has entries under that prefix. That file, and any localized variants, still needs a look to confirm its entries are renamed to match, for the text, location, size, image and tab index. If a key is missing, the button silently loses its properties and nothing fails at compile time.

In the dialog code, both button1.Enabled blocks change to btn_clearHistory, and so do the comments that mention button1. A project-wide search for "button1" and "button2" should catch anything else that refers to these fields, or finds controls by the string "button1" or "button2" through Controls lookups.

The tests find buttons by name. The theory DeleteAllAsksThenEmptiesTheHistory has to use "btn_clearHistory", and ExportSavesTheHistoryAsXml has to use "btn_backUp". Once those InlineData entries are updated, the existing tests pin down what matters. The clear button still asks for confirmation with Cancel/OK and empties the history. The backup button still writes the history as XML. Because the lookup is by name, it also confirms that the Name property matches the new identifiers.